The declarative-file HTTP web service breaks at runtime. Its static trace monitor and its date formatter are declared but never assigned, so any traced path or date formatting fails with a null reference. Type lookup only recognises the package names "default" and "details". Callers that pass the environment names "MetaSearch" or "Browse" get no types back. The tree-mask check never matches the mask name actually used, so requests always resolve to the "Browse" environment. I want the service to initialise cleanly, return types for either naming, and pick "MetaSearch" for tree-mask requests.

Right now `_trace` is a static `CATIMonitor` with no initializer. `_dateFormat` is a `static readonly SimpleDateFormat`, also with no initializer. Both stay null unless something assigns them, and a readonly static can only be set at declaration or in a static constructor. Every `_trace.traceX` call and every use of `_dateFormat` is therefore a latent null reference. The cleanest fix is to initialise both at their declaration. `_trace` comes from `CATMonitorServices.createTrace("PPRNPEWSImpl/HTTPDeclarativeFileWebServiceImpl")`, following a "PPRNPEWSImpl/<class>" naming. `_dateFormat` becomes a `SimpleDateFormat` with "yyyy/MM/dd HH:mm:ss". The same pattern is being applied across the module's other trace holders, and this class should match rather than add a lazy-init helper.

In the type-listing method, the branch chosen depends only on `iPackages[0].getName()` being exactly "default" or "details". Callers that identify packages by the environment names in the `environment` array, "MetaSearch" and "Browse", fall through with `vTypes` still null. I want "MetaSearch" treated like "default", giving the three types: directory, document and project. I want "Browse" treated like "details", giving the two-type set. I'll compare against `environment[0]` and `environment[1]` rather than repeat the literals, so the mapping stays tied to the array. The remote-file service gets the same change with its own environment values.

When building a document UID, `getMaskFromSelectExpression(iSelectClause)` is compared with "TreeMask". The mask name that arrives is probably "_TREEMASK", so the comparison never succeeds and `maskID` is always `environment[1]`. I need to confirm the exact string the select-expression helper returns before switching the literal to "_TREEMASK". The comparison stays case-sensitive, and any other mask still falls back to `environment[1]`.

A test should construct the class and hit a traced path without a null reference. It should format a date and check the expected pattern. It should check the type count for each of the four package names: 3 for "default" and "MetaSearch", 2 for "details" and "Browse". It should also assert that a "_TREEMASK" select clause yields "MetaSearch" while any other mask yields "Browse".